The connector moves from connecting to connected, and starts listing nodes, as soon as the first adapter reports that its connection is complete. Adapters that finish later are never included in the node listing. The connector should wait until every adapter it started connecting has reported completion, and only then switch state and list nodes across all of them. Otherwise products spanning several adapters are only partly discovered.

In the Connecting state, each adapter's completion message adds that adapter to adapterActors and reports progress through the observer. In between, unconditionally, it calls Become(Connected), and afterwards it tells Self a ProdComListNodesMessage built from adapterActors. So the first adapter to finish triggers the transition, and that message carries a list holding only that one adapter. Later adapters arrive once the connector is already Connected or ListingNodes. Their completion messages probably fall into some other handler or get dropped, so they never join the listing. Where the pipeline starts, adapterMessagesPerActor is built just before Become(Connecting), and its Count is how many adapters will report back.

I'll keep a pendingAdapterConnections counter. I set it from adapterMessagesPerActor.Count right before entering Connecting, and decrement it on each completion. Every completion still adds the adapter and emits a ConnectResult progress update. Only when the counter reaches zero do I Become Connected and queue the list-nodes message to Self, so the ordering comment still holds. I use a simple counter rather than tracking adapter identities because the actor handles one message at a time and each adapter reports once. One edge case is an adapter that fails and never reports completion. The connector would then sit in Connecting, so the failure path still needs checking to make sure it gets handled. Another is zero adapters: nothing would ever decrement the counter, and that case also needs a look. A test should use two or more adapters and assert that the list-nodes request goes out once, containing all of them, and only after the last one completes.